Two player-movement problems. Toggling boost keeps draining boost energy, faster with each toggle, even after it is switched off. The smoke effect stays visible after boost ends. After a revive, the range-upgraded gun fires ordinary shots instead of its upgraded ones.

The boost toggle ends by calling StartCoroutine(AccelerateFinish()) on every call, whether it turns boost on or off. Each toggle therefore adds another drain running alongside the earlier ones, and switching off does not stop any of them. I will start and stop the drain by name, because StopCoroutine("AccelerateFinish") only stops a coroutine that was started with the string form. Each call stops any running drain first and starts a new one only when playerstate is Accelerate. Leaving boost, back to Normal, also hides Player.Instance.eff_smoke.

A test should set AccelNum_Cur to 5 and toggle on and then off. After a bit over a second the energy must still be 5. It should then turn boost on, wait a frame (on the ground the state goes back to Normal), and turn it on again. After about a second exactly one unit should be gone, not two.

The second problem is the gun reload in what is probably the revive path. That branch chooses a gun in a switch but never reloads ammo for the current range level, so a range-upgraded Bullet gun fires plain shots afterwards. Calling OnLoadBullet(Player.Instance.ShootRange + 1) after the switch should fix it. I still need to check that the +1 matches how the other OnLoadBullet callers turn ShootRange into a bullet level. The test should switch to the Bullet gun, upgrade ShootRange, die, do a paid revive, then fire, and assert that a bullet whose name starts with "Bullet2" appears.